The standard mode 01 PIDs built from the SAE J1979 formula table cannot be told apart from custom or calculated PIDs. Code that lists or filters PIDs needs to know which ones are the protocol's standard ones. Every PID the standard table produces should carry that mark.

Right now the Mode01 helper builds each PIDWithFloatValueFormula from its id, name, unit, bounds and formula, plus a repeating OBDRequest for "01" followed by the id in two hex digits. Nothing on the object says it came from the standard table, so a PID built here looks the same as a custom or calculated one. The PID base class now has a settable Standard flag meant for exactly this. The simplest correct place to set it is the one factory that every standard mode 01 PID goes through, so StandardPIDs marks them all at once with nothing else to touch.

I am setting it in the object initializer. A post-pass over StandardPIDs would be easy to bypass if someone calls Mode01 directly. Custom PIDs built elsewhere keep the default false; that code probably needs a look to confirm none of it goes through Mode01. A test should check that every entry from StandardPIDs has Standard true and that the other fields, including the request and Repeat, are unchanged.